This view model cannot say whether the general feedback section or the order feedback section should appear, so the page has no way to hide either one. Each section needs its own switch. The file also still imports a Core helpers namespace that the project is dropping.

Right now the view model exposes BranchIdEncode and ManageSetting, along with the system id that is shown as its Systems enum name split into words. Nothing in it describes feedback visibility, so the page has nothing to bind to for showing or hiding the two feedback areas. I want two independent booleans, one for general feedbacks and one for order feedbacks, because a branch may want one without the other. I could reuse ManageSetting, but that gates setting management, not feedback, and it would tie the two sections together. A single enum would also work, but plain bools match how ManageSetting is already modelled. Both default to false, so a section stays hidden until something sets its flag. I still need to check where the view model is populated and where the page reads these values.

Other view models and services are dropping their QuavoBex.Sales.Core.Helpers import in the same sweep, and encryption now sits in a service class under Web.Client.Common.Services. This file probably uses nothing from that namespace, so I remove the using; the build will confirm it. A test should check that both flags start false. It should also check that each flag shows or hides only its own section on the page.